The custom WPF panel that splits width among its children misbehaves in two cases. When every child has zero natural width, the proportional sizing produces NaN widths. When the panel gets unlimited width, for example inside a horizontal ScrollViewer or StackPanel, children are given infinite widths. Both break layout. In the all-zero case the width should be shared equally, and with unlimited width each child should get its natural width.

The proportional path divides `originalWidths[element]` by `totalOriginalWidth`. `MeasureOriginalWidths` fills both by measuring each child with unlimited space. If every child reports zero, that is 0/0, and NaN reaches `finalWidths`. My fix is to fall back to `1.0 / this.Children.Count` when the total is not positive, so the children split the width evenly. That branch only runs for an element the panel is laying out, so the count should not be zero there. The second problem is unbounded width. Multiplying a proportion by infinity gives infinity, or NaN when the proportion is zero. The unified path's `availableWidth / Children.Count` also gives infinity. Per the existing comment, ArrangeOverride then gets infinite widths. In both paths I use the natural width instead. The proportional path already has that in `originalWidths`. The unified path has no such cache, so I measure the element with infinite size and read `DesiredSize.Width`.

Tests should cover three cases: all-zero children under a finite width, which should give equal finite shares; both modes measured with infinite width, which should give natural widths and nothing infinite or NaN; and the existing 50/150 into 400 example, which should still give 100 and 300. I also update the summary comment on `MeasureOriginalWidths` to describe the equal split.